Recalculating a segmented advanced (raw data) test loses the segments the user recorded. The segments come from the stretches between pauses and cannot be rebuilt from the samples. A recalculation should keep them and store them again, the same way other tests store their recalculation.

The advanced test stores each recorded stretch as a result with a side, a taken time, a start and an end, and the test already checks that these segments survive a restart. A recalculation probably rebuilds results from the samples. The samples carry no record of where the user paused, so the segments drop out. Trying to infer the boundaries from gaps in the samples would be fragile. I would rather override FinalizeRecalculation so it copies the existing segments into _recalculatedResults as new AdvancedTestResult instances before calling the base method. That way they are stored anew like any other recalculated result. When a single result is passed, only that one is kept. When it is null, all of Results are kept.

I'll extend the existing test. After a restart, the stored test must show the same segments, (0, 2000) and (2600, 4100). After Recalculate on the restored test, the segments must still match. A further restart must still return them.